In a 64-bit process, raw input data read through the RawInput structure comes out wrong: mouse deltas, keyboard data and HID data are taken from the wrong bytes. The keyboard hook struct's extra-info field is also sized wrong. Raw input should read correctly on 64-bit.

RawInput uses explicit layout and puts Mouse, Keyboard and Hid at offset 16, which is where the data starts after the header in a 32-bit process. The header holds a handle and a WPARAM, which are pointer-sized. In a 64-bit process it takes 24 bytes, so every union member is read 8 bytes too early. For example, Mouse.LastX picks up header or flag bytes instead of the real delta. I will move all three union members to offset 24 and say in the summary that the struct describes the 64-bit layout. Making the offset depend on the running bitness would also work. But the project probably targets 64-bit only, so one fixed layout is easier to read. Whether it truly targets only 64-bit still needs a look. The keyboard hook struct has the same kind of problem: dwExtraInfo is a pointer-sized ULONG_PTR but is declared as int, so it becomes nint.

For a test, I will build a 64-byte buffer shaped like a 64-bit RAWINPUT and write 42 at 24 + 12, which is where lLastX sits inside the mouse data. I will pin the buffer, marshal it with PtrToStructure, and assert that Mouse.LastX is 42. That fixes the header size in place.